Across the game's MonoBehaviour scripts, boolean flags are tested by comparing them to a local variable that always holds true, as in "GoNextLevel == isTrue". The Elevator script does this in Start, Update and OnGUI, and it also uses a throwaway temporary for the audio fade. These are noise that makes the elevator sequence harder to read and review. The checks should test the flags directly, with every behaviour left as it is: the walk-in check, the close animation, the audio fade and the black overlay.

In Elevator, each of Start, Update and OnGUI begins by declaring isTrue as true. Flags are then compared against it: once2 and GoNextLevel in the Start coroutine, GoNextLevel, ReadyToGo and FadeAudio in Update, and ReadyToGo in OnGUI. Comparing a bool to true gives the same result as testing the bool itself. The local only hides intent and makes each condition longer. In Update, the volume fade also stores AudioListener.volume minus fadeSpeed times deltaTime over 8 in newVolume, then assigns it back. That temporary adds nothing.

I'll remove the isTrue locals and use the flags directly in the while and if conditions. The fade becomes a single assignment. I'm choosing this over replacing the local with a shared constant, or keeping the explicit "== true", because neither adds information. Several other scripts carry the same pattern (FadeOutGoLevel, FadeOutAudio, FlashLight, ElectricityControl, DrinkCounter and more), and they should be cleaned up the same way so the codebase stays consistent. The arithmetic, thresholds and comments stay untouched. That covers the 0.2 proximity check, the divide by 8 on volume, the fadeSpeed/10 alpha step and the Clamp01.

No edge cases change, because every replaced condition is logically identical. The only risk is a typo that flips a condition, such as accidentally negating a flag. A useful check is to play the elevator sequence. The player should stop within 0.2 of the elevator's x, and the door should close. With FadeAudio on, volume should fall and the overlay should reach full black. Audio should also reset to 1 at the start of the next ride.